When changing the DAC number fails in the Krakatoa DAC dialog, the calibration status display is not refreshed. It can then keep showing a state that no longer matches the instrument. After any failed DAC change, the calibration status should be brought up to date. The same should happen in the matching Dialogs version.

Right now the DAC-number update catches an argument exception, a VNASystemException and a general Exception. In the argument branch, one path puts dacNumPE back to lastPerformedDACNum without a message box. For the VNA and general failures, the code clears doNotUpdateMT, shows "Failed to change the DAC Number" and logs the message. None of these paths calls handlCalStatusEvent, so after a failure the cal status shown can be stale. I am not fully sure whether the finally block refreshes it; from what I can see, probably not.

I'll call handlCalStatusEvent in each failure path except the one that quietly restores the previous DAC number. That path just rolls the value back. I'll put the call in an else on that condition, and after the message box in the other two catches. I'm not moving it into finally, because the success path probably refreshes status elsewhere and would get a second call. The Dialogs variant gets the same treatment. A test should force each exception type and check that the status refresh happens.